In the level tutorials, the check on whether a tracked drag may proceed sometimes judges wrongly. Computing the possible match size appears to alter the list of matched tracked objects that the check still relies on. The possible-match calculation should leave that list untouched, so the tutorial advances only when the taught match is really complete.

Right now I build matchedGameObjects by filtering the tracked objects by the color of the first trackable element. I then pass that same list straight into GetPossibleMatchSize along with the first trackable coordinates. That helper probably walks outward from the start cell and removes entries as it visits them, to avoid counting an object twice. If it does, the caller's list comes back partly emptied. Anything later in the method that reads matchedGameObjects, for example its count, would then see a shrunken list and could skew one of the four target counts that the return expression compares the tracked drag length against.

I need to check that GetPossibleMatchSize really mutates its argument. If it does, the least invasive fix is to hand it a fresh copy of the list. Changing the helper itself to stop mutating might break its own visited-tracking, and other callers may depend on how it behaves now. Making a copy is cheap because these lists are small. A test should assert that matchedGameObjects keeps its contents after the call, and that a full drag along the taught match lets the tutorial proceed.